The quiz controller and the quiz scene are full of misspelled and unclear names. Examples are OnAwnserClicked, sumbitButtonActionTree, ignorInfoScreen, totalAnwsers, betsAnswers, a "VRContol" region, and handler parameters called arg1 and arg2. In the quiz scene, the answer parameter of both AddAnswer overloads is called "question". These names make the code hard to search and easy to misread. I want them spelled correctly and made descriptive. Quiz behaviour must not change: answer buttons, stored-answer display, the submit flow and the normal score all work exactly as today.

Today the controller builds the answer buttons by passing OnAwnserClicked to uiQuiz.AddAnswer, once per answer, with either the text or the image overload. When a result is already stored for the current question, it reads it into a local called betsAnswers and passes it to SetAnswerState. After a submit, it clears selectedAnswers and calls sumbitButtonActionTree. That method shows the info page or moves on. At the last question it counts totalAnwsers and correctAnwsers over givenAnswers and writes their ratio to ScoreNormal. None of this is wrong in behaviour. The problem is purely the names. The typos make grep unreliable, and "betsAnswers" reads as if it meant something else when it holds the stored answers. The arg1 and arg2 parameters of QuizController_OnSceneSwitch hide that one is the scene object and the other is its type.

The fix is a rename pass, not a restructuring. I'll correct each spelling to the obvious intended word. The clicked handler becomes OnAnswerClicked, the method becomes submitButtonActionTree with parameter ignoreInfoScreen, and the counters become totalAnswers and correctAnswers. betsAnswers becomes storedAnswers, which matches the surrounding comment about a result already stored in this run. I'll name the scene-switch parameters sceneObject and type. In the quiz scene, the AddAnswer parameter called "question" actually carries the answer content, so it becomes answerText in one overload and answerImage in the other. I'm deliberately not changing any signatures beyond the names, so every call site keeps compiling as long as I rename the private members everywhere they appear.

A few small cleanups ride along because they are pure noise. In the score line, casting only the numerator to float is enough: dividing a float by an int is still a float division, so the value stays the same. For example, 7 correct out of 10 still gives 0.7. In the scene, Instantiate on a GameObject already returns a GameObject, so the trailing "as GameObject" does nothing and can go. Renaming the local obj to answer there makes SceneObjects.Add and SetContent read naturally. The region markers around the VR handlers get the same spelling fix at both ends, so the begin and end labels still match.

There are edge cases in a rename like this. The private ones are easy: sumbitButtonActionTree and OnAwnserClicked have to be updated at every reference in the file, and ignorInfoScreen must be renamed inside the method body wherever it is read. Parameter renames are where hidden breakage can come from. If any caller passes ignorInfoScreen, question, arg1 or arg2 as a named argument, it stops compiling, so I need to search the project for those. Event subscriptions to QuizController_OnSceneSwitch bind by signature, not by parameter name, so they should be unaffected. The 0/0 case when there are no stored answers is not touched by this rename. If it matters, it deserves its own change.

Other things need a look too. Anything that refers to these members by string, such as inspector-wired events or reflection, would not be caught by the compiler. That is probably not the case for these private methods, but I'll check. The public AddAnswer overloads are what the wider project calls, so I'll make sure nothing else relies on their old parameter name.

For tests, the point is to pin down that behaviour is identical. Answer buttons built for a text or an image question should still fire the click handler with the right index as id. A question with stored answers should still show them through SetAnswerState without resubmitting. At the last question, ScoreNormal should come out as the ratio of correct flags to all flags, for example 0.7 for 7 of 10, as it did before.